The scaled-stat accessor on hero and monster units is called `ComputeScaledStatC`. The trailing "C" is unclear and inconsistent with the rest of the unit API. It should be reached under a clear, consistent name at every call site, such as stun-buff animator speed, AI attack and move timing, and hero sorting. Combat behaviour must stay the same.

StunBuff currently reads a stat from `heroUnit` or `monsterUnit` through `ComputeScaledStatC(StringTable.GetString294())`. It scales that value by 1.8 and passes it to `SetAnimatorSpeed`. For heroes it then calls `RefreshBehaviorTree`. The odd "C" suffix tells a reader nothing. Other names are being cleaned up around it, for example HeroManager's timer and flag fields. So the accessor is being renamed to plain `ComputeScaledStat` on the unit types. This is a pure rename: the stat key, the 1.8 multiplier and the hero/monster branching all stay untouched.

I'm renaming rather than adding a wrapper, so there is one entry point instead of two names for the same thing. Every caller has to move together or the build breaks. That includes the BT melee, range and flower attack actions, MonsterCombatAi's cooldown and velocity code, and PnHeroManager's sort comparers, plus any I still need to search for. Since nothing observable changes, the test is simple: the project compiles, and stun recovery still sets the same animator speed for heroes and monsters.